The purchase summary screen is hard to read and maintain because its names say the wrong thing. The culture field is named after Arabic/Saudi Arabia but holds Spanish (Spain). The request struct is named after a grouped-transaction call, yet it is sent to pGetSummary. The web-request, reply and list-view variables have meaningless or misleading names. The summing code also turns a number into text and back. The code should say what it does, match the same cleanup in the sibling report screens, and send the same requests and show the same results as it does now.

Right now the activity formats its From and To dates with a static CultureInfo called arSA, which is built from "es-ES". The date handlers and the initial setup both use it with the "yyyy-MM-dd" pattern. The data load fills a struct called S_GetGroupedTransactionList2 with datei, datef and terminalid. It serializes the struct, calls ToString on the string it already has, and sends it through a Web_Request named hh to "pGetSummary". It deserializes the reply into tempList. It builds rows from tempList.d.Items, adds a running total to suma through Convert.ToDouble(txsum.ToString()), and binds the rows to a ListView held in a variable called lwreverse. None of this is broken, but almost every name points somewhere false.

The fix is renaming and trimming redundancy, not changing behavior. I rename arSA to esES so the name matches the culture it holds. I rename the struct to S_GetSummary because it is the pGetSummary request body. The doc comment on the struct says its field names become the JSON keys. The type name does not appear in the serialized output, so renaming the struct leaves the request body unchanged. I rename hh to WR, which matches the other report screens. tempList becomes reply, because it is the deserialized response and not a list. lwreverse becomes lwshopping, because this list shows purchases and has nothing to do with reversals.

Two small simplifications go with the renames. JsonConvert.SerializeObject already returns a string, so the trailing ToString does nothing. The txsum accumulation can add the value directly instead of formatting it and parsing it back. This probably needs txsum to be a numeric type that converts implicitly to double, so I should confirm its declaration in the item class before relying on it. The round trip through text uses the current culture both ways, so dropping it should not change the summed value. I also remove the extra parentheses around e.Position and skuid before ToString.

I want the other report screens to match. The sales-resume and sales-details activities carry the same arSA/"es-ES" field and the same redundant ToString after serializing, so I apply the same rename and trim there. In the resume adapter, a variable named commisiondouble actually holds the amount, and a TextView variable named for commission actually points at lblcart_Date. Those get names that match what they hold. Anything else that refers to S_GetSummary's old name, or to arSA elsewhere, still needs a search so the build does not break.

The edge cases should come out the same as before. With zero items the Count > 0 guard still skips the TOTAL row and binds an empty list. A null, empty or "Timeout" reply still leaves R_List as it was. Each item still gets sku name lookup, type "10", and the sku name passed twice where the code expects it. The TOTAL row still uses type "20" with the summed amount and count. The day bounds " 23:59:59.000" on datef are unchanged.

A test should pin down three things. First, serializing S_GetSummary still gives the keys datei, datef and terminalid, with datef ending in the day-end time. Second, a reply with a few items gives one row per item plus a TOTAL row whose amount equals the sum of txsum and whose count equals the sum of txnum. Third, dates formatted with esES still come out as yyyy-MM-dd strings such as "2024-03-05".